The rank-up panel's floating-character animation keeps its random drift offsets in fields named fRootPanelX and fRootPanelY. Those names suggest a root panel position, but the values are really per-character offsets around the character's base position. The rank lookup also uses a throwaway name, iTmp, for the joined 64-bit point value. Readers misjudge what these values mean. The fields and the local should be renamed so the names match their purpose, in line with similar clean-up elsewhere. Behaviour must not change.

In PANEL_GameRankUp, Awake-time setup fills fRootPanelX and fRootPanelY with Random.Range(0, 40) - 20, which the nearby comment calls an offset of -20 to 19. The update step then adds fRootPanelY to fAniCharY, the character's stored base height, to get a target fY. It moves the character by 0.5 toward fY, and once it is exactly at fY it picks a new offset with Random.Range(0, 30) - 15. Nothing here touches a root panel. The value only ever offsets usAniChar around fAniCharX and fAniCharY, so I'm renaming the pair to fAniCharOffsetX and fAniCharOffsetY. That sits next to fAniCharX and fAniCharY and reads as their offsets. The X offset is assigned but not used in the parts I've looked at. I'll rename it alongside Y for symmetry and leave any question about whether it should drive movement for another time.

In the rank lookup, iTmp holds gPTBuffer.__INT64(stInfo.nPOINT_H, stInfo.nPOINT_L), the rank entry's combined point value, which is then compared with score. Calling it nPoint matches the nPOINT_H and nPOINT_L fields it is built from. I'm keeping the declared type long and the strict less-than comparison exactly as they are.

This is rename-only. Every read and write of each old name has to change together, or the build breaks or, worse, a stale field silently stays at zero. I still need to search the rest of the class and project for other uses of the old field names. They look private, so outside references are unlikely. A test would only need to confirm the same results: the offset ranges, the 0.5 step, re-rolling only when the character is exactly at fY, and the first rank entry returned whose points are below score.